Several test classes repeat the same setup for the "type already chosen" login: set the saved preferences, start, log in and wait for the page. The virtual card tests also fold this into OpenCard behind a flag. I want one shared, clearly named step for this, so each test reads simply and the setup stays the same everywhere.

OpenCard currently takes a chosenBefore flag. It writes it to the "IsUserChoise" preference, starts and logs in. When the flag is false it chooses VirtualCardLabel, and in both cases it waits for VirtualCardPage. The only caller passing true is CardPageLinksOpenPrivacyAndChangePasswordAndLogOut. LoginTests, ChangePasswordTests and QrAndClockTypeTests each spell out the same sequence by hand for the QR case, setting "IsQrCodeSelected" as well. That is the duplication to remove. I'll add a helper in AppHost that takes a qrCode bool. It sets both preferences, starts, logs in and waits for QrcodePage or VirtualCardPage. Putting the helper in AppHost rather than keeping the flag on OpenCard lets every test class use it.

With that in place, OpenCard goes back to the fresh-choice path only: start, log in, choose VirtualCardLabel. I drop its own Until, since Choose already waits for the next page. I should still check that every remaining OpenCard caller relies on that wait. The Preferences using becomes unused here, so it goes. The card-links test switches to LoginWithTypeChosen(qrCode: false). That now also sets "IsQrCodeSelected" to false explicitly, which the old path never set. The tests should still reach the same pages as before.